The shop response mishandles `temp_valuation`. Its raw-text property is described to the field mapping as an integer, so an empty, missing or non-numeric value can break the response. The raw string should be kept exactly as received and a null should be accepted. The value should only come out once, through the numeric TempValuation.

Right now `TempValuationString` is a string property, but its `MireVoResponseField` attribute declares `temp_valuation` as `typeof(int)`. The doc comment says this property holds the raw text and that `TempValuation` is the numeric view of the same value. Declaring it as int asks the mapping to treat the raw text as a number. That probably makes a blank or absent `temp_valuation` fail, which defeats the point of keeping the raw form. The fix is to declare it as `typeof(string)` with `AllowNull = true`. I also set `SkipOutput = true`, so the raw copy is probably not written out next to `TempValuation`. I keep the numeric conversion where it lives rather than loosening the numeric field itself.

Several serializer and extension usings are not referenced here, so I drop them. The request attributes elsewhere move to positional constructor arguments. That suggests the attribute classes are changing, and I still need to check that `SkipOutput` and `AllowNull` exist as settable properties on `MireVoResponseField`. A test should cover three cases. A numeric `temp_valuation` should fill both properties. A null or missing value should parse without error and leave the string null. Output should not include the raw string field.